When the group count for a production role is reduced, the code computes a count of basic cast records outside the loaded groups that nothing ever uses. A comment also claims failed deletes are "still counted below", which misleads readers. Remove this noise without changing behaviour.

In the branch where `value < castCount`, the code first sets `lastBasicCastcountBefore` to `Role.BasicCast.Count` minus `cast.BasicCastsByRoleGroupPosition.Count`. It then walks the groups after the first `value`, calls `Delete()` on each basic cast, and takes a record out of `Role.BasicCast` only when the delete succeeds. Nothing reads the local afterwards. The comment inside the loop says a record whose delete fails "is still counted below", but no count follows, so it describes logic that does not exist. I considered wiring the figure into a consistency check. No caller expects one, though, and inventing a check here would change behaviour in a plain cleanup, so I drop the variable and its comment. I shorten the loop comment so it only says that a failed delete leaves the record listed.

The deletion loop, the `Skip(value)` slicing and the rule of removing only on success all stay as they are. A test should pin this down. Shrinking five groups to three deletes groups four and five, and a basic cast whose `Delete()` returns false stays in `Role.BasicCast`.